The Web API converters and topic controller use terse single-letter parameter names like `t` and `m`, and vague locals like `newtopic`. This makes the conversion code harder to read and review. They should get descriptive names, with no change in behaviour.

In this converter, `ContractToModel` takes an `IPC.Contracts.Settings` named `t`. If it is null, it returns null, which the controller serialises as JSON null. Otherwise it copies `DataRootFolder` into a new `Models.Settings`. The single letter says nothing about which side of the conversion the value belongs to. So I rename it to `contractSettings` and update the XML `param` tag to match, so the documentation stays correct. I leave the null check and the property copy exactly as they are.

I'm doing the same for `TopicConverter.ModelToContract`, where `m` becomes `modelTopic`. In the topics controller, each `newtopic` local gets a name that reflects its call: `addedTopic`, `updatedTopic` or `clonedTopic`. All of these are local or parameter names, so any named-argument callers probably still need a check. Nothing should change at runtime, so the existing tests should pass unchanged. At most, a test could pin down that null in gives null out.